In the planet player controller, the field that holds the reduced movement speed for diagonal input is named as if it were half the full speed. It is actually the full speed divided by 1.2. The misleading name confuses anyone tuning movement and should say what the value really is.

Right now `Start` stores `_speed` in `fullSpeed` and `_speed / 1.2f` in `halfSpeed`. The comment there already says a speed of 6 gives 5 on diagonals. Later, when both `_targetPosition.x` and `_targetPosition.y` are non-zero, `_speed` is set to `halfSpeed`. Otherwise it goes to the else branch, which probably restores `fullSpeed`. So the value is about 83% of full speed, not half, and the name contradicts the comment. I also considered changing the divisor to 2 so the name becomes true. That would change gameplay feel, though, and the comment shows the 1.2 ratio is intended. Renaming is the correct fix.

I'll rename the field to `diagonalSpeed` in its declaration, its assignment in `Start`, and its use in the diagonal branch. Since it is private, nothing outside this class can refer to it. Behaviour stays the same. A quick check should confirm that diagonal input still moves at `_speed / 1.2f` and single-axis input at full speed.